The space boundary model class is hard to read and inconsistent with the rest of the model code. A local in `Clone` is named `D`. A local in `GenerateCorrespondingSurface` is the misspelled `acorrespondingSurface`. A field comment says "boudary". `GenerateCorrespondingPolyLoop` is full of null-forgiving operators that don't match how nullability is annotated in the related model classes.

Please tidy this class so its names are clear and its nullability handling matches the neighbouring surface class. Runtime behaviour must stay exactly the same, because exporters depend on cloning, corresponding-surface generation and polyloop generation.

`AimSpaceBoundary` works, but it reads poorly. `Clone` builds a new instance in an object initializer, deep-copies `m_AimPlanarGeometry` when it is present, and returns that instance, which is held in a variable called `D`. `GenerateCorrespondingSurface` builds an `AimSurface` from the boundary's construction ref, surface type and a cloned planar geometry. It then generates rectangular geometry, copies the IFC GUID and CAD object id, and records the new surface's id in `AimSurfaceIdRef`. All of this goes through a local misspelled `acorrespondingSurface`. `GenerateCorrespondingPolyLoop` walks the boundary's cartesian point list and adds a clone of each point to a new `AimPolyLoop`. It sprinkles `!` on `AimPolyLoop`, `AimCartesianPointList` and the indexed element.

The cause is plain naming drift plus nullability annotations that no longer line up. In the surface class I am touching alongside this one, the `?` markers come off fields such as `m_AimPlanarGeometry`, `m_RectangularGeometry` and `m_AimConstructionIdRef`, and off the `AimConstructionIdRef` and `ScheduleShadeIdRef` properties. Once those declarations are non-nullable, the `!` operators here are just noise. They never changed runtime behaviour anyway, because the null-forgiving operator only affects the compiler's flow analysis.

I am choosing pure renames and annotation removal over rewriting the methods, for example turning the polyloop loop into a `foreach` or adding explicit null guards. The goal is a reviewable cleanup with no semantic change. Adding guards would alter what callers see when geometry is missing, and that would be a separate decision. So `D` becomes `clone`, `acorrespondingSurface` becomes `correspondingSurface`, the comment typo gets fixed, and the `!` marks go. The index-based loop and the casts stay as they are.

On edge cases, removing `!` does not change what happens when `AimPlanarGeometry`, its `AimPolyLoop` or the point list is null. The same dereference still throws exactly as before. Likewise, `Clone` still skips the planar geometry copy when the field is null, and `GenerateCorrespondingSurface` still clones `AimPlanarGeometry` unconditionally. The same cleanup is also landing in the surface class, `AimElementTypeEnum` and the plane angle computer: a renamed loop variable and local, a renamed private enum, a field renamed from `VERYCLOSE` to `m_veryClose`, an unused exception variable and a redundant `else continue` dropped. I should still check that nothing else in the project references the old private names. Since they are private or local, I expect nothing does.

Tests should pin behaviour so the renames are provably inert. A cloned boundary should carry equal field values and a distinct planar geometry instance. `GenerateCorrespondingSurface` should set `AimSurfaceIdRef` to the returned surface's id and copy the GUID and CAD object id. `GenerateCorrespondingPolyLoop` should produce the same number of points, each equal in coordinates but not the same object, and should carry over the CAD object id.